When a guild war is paused from its HUD and the player presses Resume on the pause screen, the war stays paused, because resume undoes the forest generator's pause instead. Resume should unpause the war itself and restore its panel, chat and auto-play buttons, as it does in arenas.

The resume handler in PauseScreen branches on GameInformation.SceneName. It has a special case for the arena, which shows its UI and unhides chat. Everything else falls to the else branch, which clears GeneratorParent.forestGenerator.IsPause. In the guild war scene, GuildHUDScreen pauses GuildGenerator.guildGenerator, so resuming there flips the wrong flag, and the war's own pause is never undone.

I'm adding a branch for TestStaticData.GuildWar_SceneName ahead of the else. It clears guildGenerator.IsPause, reactivates the first child of panelController, unhides chat, and re-enables the Button components on AutoPlayButtonOff and AutoPlayButtonOn. This presumes the HUD's pause hid that child and disabled those buttons; I still need to check GuildHUDScreen's pause handler to confirm, so resume restores exactly what pause took away. The village-exit path is separate and stays as it is. The existing guild war test should open the pause from the HUD, resume, and assert that guildGenerator.IsPause is false. After that it pauses again and goes on to the village exit.